The key-handling code in the inventory transaction grid is hard to follow. Its locals are called num, num2, num3, num5, num7, num8 and num21, so a reader cannot tell a row index from a price, a column index or a count without tracing every assignment. This slows down anyone fixing row recalculation, price-category pricing, flavour prompts or moving to the next cell. I want these locals to have names that say what they hold, with no change to how the form behaves. The same cleanup is going through other inventory and report screens.

The handler does several jobs in one long method. When the current row is not the first free row, it recalculates every row from currentRowIndex up to FirstFreeRow minus one with a checked increment. When the unit changes, it looks up a price-category sales price and, only if that price is not 0.0, writes it to NetRate and fetches the category discount into DiscPercent. It also asks a stored procedure whether flavours apply and opens frmSelectFlavor when the count is above zero. It picks a product from dgvProduct, falling back to row 0 when there is no current row, and loads batches. Finally, it moves from Qty to the next visible column when GetNextVisibleColumn returns something other than -1.

All of that logic reads fine once you know what each local holds. The names give no clue, and that is the whole problem. num8 is a row index into dgvProduct, and num7 is the AutoNumber used to load batches. num3 is a rate, num21 is a count from sp_ProductFlavourApplicable, and num5 is a column index. num and num2 are the bounds of the recalculation loop.

I rename them to fromRow and lastFilledRow, priceCategoryRate, flavourCount, productRow and autoNumber, and nextColumn. I keep every expression, comparison and call exactly as it is. I considered a deeper tidy-up, such as folding the "declare as zero, then assign on the next line" pairs into one statement, or pulling the pricing and navigation blocks into helper methods. That would change more than the names, though, and make it harder to confirm nothing moved. This pass should be a pure rename that is easy to check. The autoNumber name also keeps visible the point the nearby comment makes: batches load by the row's AutoNumber, not by the ID just written to ProductID. A name like productId there would be misleading.

The main risk with renames in C# is scope. A local in a nested block may not reuse a name already declared in an enclosing block of the same method. So I need to check the whole method, not only these blocks, for existing locals or parameters called value, fromRow, nextColumn, autoNumber and the rest, as well as any class fields they might hide. The method already uses value for the product description, so I leave that one alone. The conditions also need a careful read after editing. It must still be != 0.0 for the category rate, > 0 for the flavour count, != -1 for the next column, and <= lastFilledRow as the loop bound, so that an inclusive bound does not become exclusive by accident.

Nothing outside this method refers to these locals, so no caller has to change. The same kind of rename is being applied to other forms in the inventory namespaces, and each one is checked the same way. In one of those other edits, a comment about "cell text" reads as "cell voucherPrefix" after a text-to-voucherPrefix replacement. It probably needs a look so the comment keeps its meaning.

Since behaviour should not change, tests should pin down what the form does now. Editing a middle row recalculates every filled row from the current one through the last filled row. A category price of 0 keeps the standard unit price and leaves NetRate and DiscPercent untouched, while a non-zero price sets both. The flavour dialog opens only for a positive count. Batch loading uses AutoNumber even when it differs from ID. A Return from Qty with no later visible column falls through to the next-row branch.